The areas list view in the sheet form no longer builds: the list of area info it reads from no longer exposes the named fields it uses. The list view must compile again and still show, per area, the formula identifier, presentation, variable count and dictionary list.

The loop over listInfoAreas builds each ListViewItem from AreaInfo.FormulaIdent, then adds Presentation, Convert.ToString(CountVariable) and JSDicLst as subitems, with null strings replaced by string.Empty. The element type is a tuple whose element names are probably no longer declared where the list is produced, so these name lookups fail. The same thing is happening elsewhere, where HierLinks[0].Code and Data_XHead[..].ind1 are being read positionally instead.

I could put the names back on the producing declaration. That would touch shared code, though, and go against the positional style the rest of the codebase is moving to. So I switch this loop to Item1 through Item4. The position order must map exactly: Item1 is the identifier, Item2 the presentation, Item3 the count and Item4 the dictionary list. I still need to check that order against the producer. Null coalescing and the column order stay as they are. A test should check that each column shows the right field for a sample area, including a null presentation that renders empty.